The download item and the screens that drive it do not agree on how to talk to each other. The download code calls its session through short, unclear method names, and the transfer and download panels each use their own names for the same actions: starting the job, registering completion handlers, and reading progress, size and paths. The completion callback type the panels construct should be declared next to the download item. Everything should share one readable vocabulary. The panels also need a plain status word and a one-line progress summary for each job.

Today the download item works on its session through methods named apr, aps, app, apq, dzd and dzf. It is unclear what they mean until you read how they are used. apr is tested for an "http" or "ftp" prefix and handed to WebRequest.Create, so it is the source URL. aps is used as the local file path: the state-file suffix is appended to it, it is hashed, it is deleted on a checksum mismatch, and it goes into the completion FileEntry. app is compared against an md5 and passed into the SegmentFile constructor, so it is a tag carrying the expected hash. apq runs before the download loop and again before a retry, so it opens the target. dzd releases the file lock, and dzf runs right after it once the transfer is done, so it makes the finished file visible. I am renaming these to GetSourcePath, GetHiddenPath, GetTag, Open, CloseStream and MakeVisible. The session type has to get the same names, and I still need to check its other callers.

The range downloader uses yet another set of names on the same object. It calls TargetFileUrl, DownloadFilePath and WriteData. The two panels also disagree with each other. One calls GetSession, AddCompletionCallback and Start. The other calls SetCompletionCallback, StartDownload, and DownloadedPercent, WebFileLength and DownloadFileSize. I am moving all of them onto one surface: GetOwner, AddCompletedHandler, EnsureWorkerStarted, GetPercentComplete, GetTotalSize, GetCompletedBytes and GetHiddenPath, plus GetText on FileEntry. I am choosing names that describe behaviour rather than keeping either panel's set. "Add" fits because the transfer panel registers more than one handler. "Ensure" fits if starting is meant to be idempotent, which I still need to confirm where the item is implemented. The settings fields DataBasePath and downloadDirectory both become storageFolder.

Both panels construct CompletionCallback with an (object, FileEntry) signature. I want its declaration in this file, next to the item that fires it. The item invokes completed(this, new FileEntry(...)) with the path of the finished file, which matches that signature. I need to check that no second declaration remains elsewhere, because that would be an ambiguity error.

The panels need a status word and a summary line. I am adding GetStatus, which returns "Finished" when finished is set, otherwise "Stopped" when stopRequested is set, and otherwise "Downloading". Finished wins over stopped on purpose, because a job that completes and is then told to stop has still completed. I am also adding GetInfo, which joins the file name from GetHiddenPath, the percentage and GetEstimatedTimeRemaining. One thing needs a look first: the periodic log formats GetPercentComplete with a "%" format specifier, which scales by 100, while the panel prints it with "0" as if it were already a percent. GetInfo appends a literal "%" after "0.#". The scale that GetPercentComplete actually returns decides which display is right, so I need to settle that before wiring GetInfo into a grid.

The renames must leave behaviour unchanged, and call order matters most at completion. The state file is deleted first. Then CloseStream runs and then MakeVisible, followed by the short sleep, and only after that are the hash and the handlers called. The retry path must still clear the ranges and call Open before resetting startTicks. The range-support probe and the size lookup must keep using the source path, and the SegmentFile manifest must keep being built from the hidden path plus the suffix, so resumes still find their state.

For tests, I want a fake session that records calls. It should confirm that a successful run calls CloseStream before MakeVisible and passes GetHiddenPath to the handlers. It should confirm that a hash mismatch deletes the hidden file and calls Open again. GetStatus should be checked in all three states, including finished together with stopRequested. GetInfo should be checked against a known percentage so its scale is pinned down.